The helper that writes numbered item rows for the deposits HTML report is called MakeItemRows2. The name says nothing about what makes it different from the other row writer, so readers have to dig into the body to learn why it exists. It should get a name that says it writes numbered rows, with no change to the report output.

MakeItemRows2 takes an area list of DepositEntityRecord, the DocumentReferences and a ref rowid. It writes rows with the columns #, Account, Description, Count and Amount, and the numbering continues from one area to the next instead of restarting. CreateHTMLDeposits2 calls it three times, once each for SalesArea, RefundsArea and TotalsArea, and only when the area has entries. The trailing "2" only tells it apart from the unnumbered variant the nearby comment mentions. It does not say what the difference is. I'll rename it to MakeNumberedItemRows, because the row number is the real distinction.

This is a pure rename. The signature, the ref rowid threading and the body all stay the same. I'm not renaming CreateHTMLDeposits2 or the unnumbered helper here, so the change stays small. The three call sites in this file need updating. No other code file changes, so probably nothing outside this file calls the helper, but I'll search the project to be sure. The summary comment above the method already describes the numbered behaviour, so it can stay. Any existing test of the deposits HTML should give identical output, with row numbers still running across the sales, refunds and totals areas.